On the clipping tools ribbon panel, every push button passes an empty string for its topic argument. These are the limit box, fence, slice, section view, QuickSlice, Clipping Manager and Reset Clipping buttons. The argument is probably the help topic, so these buttons likely lead to no help page. Each button should name the topic of its family, and the two standalone buttons should name their own. The three-point section box command should also be reachable from the limit box pulldown, since users can't start it from the ribbon today.

Every CreatePushButtonData call on this panel passes five leading arguments: an internal name, the localized text, the localized tooltip, an image name and a fifth string. The fifth string is empty for every button here. The image names all differ, so the buttons look right, but nothing ties a button to a topic. I read that fifth argument as the help topic key. I still need to confirm that inside CreatePushButtonData before I rely on it. The other ribbon panels have the same gap, so I'm fixing them together to keep the convention uniform.

I'm choosing one key per family rather than one per button. The two limit box buttons get "limitbox" and the three fences get "fence". The seven slice commands get "slice" and the ten section view commands get "section". The five QuickSlice commands get "quickslice". Clipping Manager and Reset Clipping each stand alone in the last stacked column, so they get "clippingmanager" and "resetclipping". Keying every button separately would need a page per axis or direction, and those pages would mostly repeat each other. The pulldown grouping already tells me where the documentation boundaries are. Whatever consumes these keys must have a matching topic for each one. I'll check that list before calling this done; a misspelled key would look fine on the ribbon and only fail when help is asked for.

The second gap is the SectionBox3Points command, which has no button at all. Its interaction matches the three-point limit box: the user picks points. That makes the limit box pulldown its natural home, placed after Limit Box Levels. There is no dedicated image for it. Rather than leave it blank or invent a name that might not resolve, I'm passing "LimitBox3Point" as its image. I'll add a short comment saying it borrows that icon because it is picked the same way. The import buttons on the project panel borrow the general import icon in the same way.

Its topic key should be "sectionbox", not "limitbox". It is a different command with different results, even though it lives in that pulldown and shares the icon. The internal name "Section Box 3 Points" has to stay unique among the panel's button names, or adding it to the pulldown may fail. Its text and tooltip come from MenuItem_Text_SectionBox3Points and MenuItem_ToolTip_SectionBox3Points. Those entries probably need to be added to the resource file, with translations wherever the other clipping strings are localized. I also need to confirm SectionBox3Points is a command type that CreatePushButtonData accepts, like the other types passed here.

Nothing else about the panel's layout should move. The pulldown order, the stacked manager and reset column, and the existing image names all stay as they are. The only changes are the topic strings and the one new entry.

A test should walk the panel after it is built and check several things. Every push button should have a non-empty topic. Each key should resolve to a help topic that exists. The limit box pulldown should now hold three entries, with the section box last, bound to SectionBox3Points and showing the LimitBox3Point image. The test should also confirm that the buttons of one family share a key and that the two standalone buttons each have their own.